When a shipment comes back without a tracker or a selected rate, the order record is updated with empty values. The OrderShipment record built right after it still dereferences those missing objects, so the whole record fails and the code falls into the catch block. A shipment that lacks tracking or a rate should still get its OrderShipment saved, with empty strings for those fields.

Inside the loop, each shipment is added to _listshipments. The order item `i` then receives TrackerID, TrackingNo and SelectedRate through explicit null checks, falling back to "". A few lines later the OrderShipment initializer reads shipment.Tracker.Id, shipment.Tracker.TrackingCode and shipment.SelectedRate.Id directly. Each has `?? string.Empty` after it, but that only guards a null property value, not a null Tracker or SelectedRate. A shipment missing either one therefore throws while the initializer runs, and control goes to the catch block. The comment above the checks admits this mismatch.

I'll switch those three reads to null-conditional access, so the existing `?? string.Empty` covers both cases and the result matches what `i` gets. I'll also rewrite the comment to describe the new behaviour. PostageLabel and Parcel are still read directly. I'm leaving them as they are, because it needs a look whether they can really be null here. A test should feed in a shipment with a null Tracker and a null SelectedRate, then check that an OrderShipment is produced with empty TrackingId, TrackingCode and SelectedRateId and that the catch path is not taken.